SEG-Y files we write have a malformed textual header. Readers expect 40 fixed 80-character cards packed back to back, but ours puts line breaks between the cards. That shifts every card after the first, so other tools misread the header. The cards need to sit at their proper offsets.

Right now the SegyWriter builds its text header with AppendLine. Each card is padded to 80 characters, but a newline is added after it. So card two begins past byte 80, every later card drifts further, and the 40 cards no longer fit in the 3200-byte text block. Whatever then trims or pads the text to that size probably cuts off the last cards. I'll use plain Append so the padded cards join with no breaks. That way card n begins at byte (n−1)·80 and the header fills exactly 3200 bytes. Normalising the newlines later on would be messier and easier to get wrong.

One edge case is a card longer than 80 characters. PadRight does not truncate, so a long value could still shift what follows. That path needs a look. In the round-trip test, for the Segy format only, I'll read the first 3200 bytes as ASCII. Then I'll check that each of the 40 cards at offset card·80 starts with "C", the card number right-aligned in two places, and a space.